The Query module's shared helper wrappers call members that the current shared libraries no longer provide under those names: module initialization, resource lookup by id, setting the goods-selection window's mode, and filling a print form from a DataTable. The module should build and behave against the libraries as they are now, so that goods selection and report printing keep working.

Each helper here is a small NoInlining wrapper that forwards to another assembly. InitializeModule calls ModuleInitializer.Initialize. GetResourceValue calls ResourceLookup.GetValue. SetSelectGoodsType assigns the 窗口功能类型 property on Common.FrmD_SelectGoodsX. FillPrintFromDataTable calls fill_From_DataTable on Common.Frm_PrintBase. These targets no longer match what the libraries expose. The entry points for initialization and resource lookup now sit on types whose names are unclear but which are the ones to call. The goods window probably takes its mode through a set_窗口功能类型 method rather than a plain property assignment. The print base now accepts its table through _SetReportDataTable. I am only retargeting the calls. Signatures, casts and the NoInlining attributes stay as they are, so callers see no difference.

The query forms that use these libraries need the same alignment. The single-item stock form and the stock-discrepancy check probably go through the same goods, stock and print APIs, so I will fix them together rather than leave mismatches behind. Tests should cover four things: initialization runs, a known resource id returns its value, the goods window opens in 单品表 mode, and a print form renders the rows of the DataTable it is given.